When a customer opens "Completeaza sondaj", the survey page probably receives only the raw email, so the survey cannot tell who is answering. It should get the customer's email, phone and full name, each properly escaped, so names with spaces and emails with "@" arrive intact.

The survey test today checks the opened WebView address only for "sondaj/client?email=" followed by the email with a literal "@". That suggests the link is built by plain string concatenation with just the email. It passes nothing else, and it escapes nothing, so a name such as "Ana Popescu" would break the query if it were appended the same way. I want the full survey address to carry email, phone and name as separate query parameters.

I will escape each value on its own, in the style of Uri.EscapeDataString, so "@" becomes %40 and a space becomes %20 rather than "+". Escaping the finished URL in one pass would also mangle "?", "&" and "=". The test should pin the exact full address, including the parameter order email, phone, name. It should also keep checking that the survey list on the backend stays "[]" and that going back returns to the screen without "sondaj".